Restoring files renamed with the ".jaldetro" suffix does not work. The code cuts only the last 4 characters, so "Ticket.xml.jaldetro" never returns to "Ticket.xml". Also, when the host runs on a system whose directory separator is not a backslash, copying the editing templates into a desk's folder builds the wrong target path. Both should yield the intended file names on any platform.

In Process, each renamed file has its original name rebuilt with fi.FullName.Remove(Length - 4). The suffix added later in the file is ".jaldetro", which is nine characters, so the 4-character cut leaves something like "Ticket.xml.jald". The rename then fails, and any error is swallowed, so the file is never restored. The fix is to remove 9 characters. I also need to correct the comments in both places, where the rename happens and where it is undone, because they state the length and describe how the two sides depend on each other. Deriving the length from the suffix string would hold up better. Fixing the constant is enough for now.

For the template copy, fi.DirectoryName comes back with the platform separator. searchDirectoryPath and the rest of the code build paths with "\\", so on a forward-slash system the Replace finds no match and the file is not written under the desk's folder. I will first turn the platform separator into a backslash and then do the Replace. The other template-copy sites that use baseEditingTemplateKey need the same change. A test should check that a ".jaldetro" file comes back as its exact ".xml" name, and that a copied template ends up under the desk's folder with its subfolder layout kept.